The comma-separated wire format for parameter and profile values is built and parsed separately in the profile set-request base, the parameters read/write code, and the profile reply parser. The copies can drift apart. Parameter reads also throw on a bad value rather than reporting "Parameters not recognized".

Today SetProfileRequestBase takes the profile's current row for its first column and formats each column with Convert.ToString and the invariant format provider. It then joins the results with commas. The parameters write path repeats that loop almost word for word. On the reading side the profile parser checks the value count and converts every value before it touches the row. The parameters read path checks the count too, but it writes each value straight into the row with Convert.ChangeType. So a malformed number there would probably escape as a FormatException or OverflowException and leave the row half filled. I want one encoder and one decoder for this format, kept next to FormatProvider in the Globalization helper.

The decoder should use the parser's all-or-nothing behaviour and return false. The parameters caller can then keep throwing InvalidDataException, now with the raw reply string in the message. With the helper in place this constructor becomes a single line, and it no longer needs the System and System.Data usings. A test should cover three things. A row should round-trip through the encoder and decoder with the invariant culture. A count mismatch should leave the row untouched, and so should a value that does not parse.